The channel-range parsing in CimConfig uses local variables named rx and tx for the two ends of a range such as "first-last". This wrongly suggests receive/transmit. The names should describe what the values are, so the parsing is easier to read and maintain. Behaviour must not change.

In CimConfig, each range entry is split into two parts, and the code continues only when there are exactly two. Each part is parsed with Int32.TryParse into variables called rx and tx, which start at -1. The entry is skipped if either is -1 or less, or if tx is below rx. Otherwise a loop adds every integer from rx to tx inclusive to channelList. The names rx and tx have nothing to do with receive or transmit here; they are just the start and end of an inclusive range. I am renaming them, along with the rxInt/txInt out variables, to first/last and firstInt/lastInt.

This is a pure rename. The conditions, the inclusive loop and the skipping of malformed or reversed ranges all stay exactly as they are. A similar misleading name, isLed, is being tidied in VocalManager at the same time. A test should check that a range like "2-5" still gives 2 through 5. It should also check that a reversed range, a negative number or a non-numeric part each adds nothing.